When the language setup runs a second time, for example after the app resources are reloaded, it applies the first resource dictionary and then stops early because the language list already has entries. The saved or default language is never restored or announced, so the UI falls back to the first dictionary's language. Setup should always finish: build the language list, merge the resources and switch to the stored or default language. The language-change code also carries a redundant null check that should go.

In the setup routine, `ApplyLanguage(res.FirstOrDefault(), _applyAppSource)` runs before the `languages.Count == 0` check. After that, the list is only filled when `languages.Count == 0`; otherwise the method returns. That early return also skips the merge step and the `ChangeLanguage` call that follow. So a repeat call leaves the first dictionary applied, drops the user's stored choice and raises no `LanguageChangedEvent`. Keeping the guard and only moving the first-dictionary apply below it would still leave the stored language unrestored. I'd rather drop the guard so each call builds the entries from `res`, running `CheckResource` on each one as now, and then goes on to merge and change language. Because the list is no longer skipped when it is non-empty, I still need to check whether `languages` is emptied earlier in this method. If it is not, a second call would add duplicate entries, and `ChangeLanguage` might then find a stale item.

In `ChangeLanguage`, `lang.Resource` is dereferenced before the `if (current != null)` block, so that check can never be false. I'll drop the alias and the check and use `lang` directly. The order stays the same: register the name, raise the event with the new item and the old `_current`, then assign `_current`. The lookup of `lang` by file name or culture stays as it is. A test should run setup twice with a stored language that is not the first dictionary. After the second run, that language should be active and `LanguageChangedEvent` should have fired. It should also check the list length, to catch duplicates if the list turns out not to be reset.